The backup engine tests have a private helper that saves a profile into the Backups folder and loads it back the way the main screen holds it. New tests that start the whole program through its main window also need profiles waiting on disk before start-up, and they cannot reach that helper. Copying it would let the two drift apart. Profile writing should be shared by every test class, and the backup tests should use the shared version with their behaviour unchanged, so that both suites build profiles identically.

Today BackupCoreTests has a private shared function, SavedProfile. It builds a BackupProfileExposed with the given name, backup type, source and destination. It sets an empty ZIP target, marks the profile enabled, gives it blank FTP details and a daily schedule at "3:00 AM" with one repetition, then lets an optional Setup action adjust it. It asserts that SaveProfile succeeds and returns a fresh BackupProfileExposed read back from Name & ".bak". Reading it back matters because the engine then runs on what was persisted, not on the in-memory object. Every test in the class goes through it: direct copy with and without delete options, inside and outside filters, encryption, the restore case, ZIP, FTP, and the resync case with message box answers.

The MainScreen tests I am adding need the same thing for a different reason. Before RunProgram starts the program through its own Sub Main, a profile such as "listed" has to exist in Backups, so the tree shows "listed.bak" under Active and the schedule log shows "Daily @3:00 AM". That last check depends on this helper's default schedule, so both suites must share one definition. A private function in one class cannot serve the other, and a copy would let the defaults drift quietly.

So I am moving the helper into the shared Helpers module, beside FreshFolders, MakeTree and ListTree, as a public WriteProfile, probably keeping the signature as it is. The backup tests then call WriteProfile exactly where they called SavedProfile, passing the same lambdas for delete options, filters, encryption, the ZIP target file and FTP details. I considered having the MainScreen tests write the .bak text by hand. That would tie them to the file format rather than to SaveProfile, which is what the program itself uses, so the shared helper is the better fit. The MainScreen test ignores the returned profile, and Visual Basic allows calling a function as a statement, so keeping the return value costs nothing.

A few details need care. The module has to see BackupProfileExposed, BackupProfileSchedule and the Enumerations alias, so it probably needs the same imports as the test class. The assertion on SaveProfile should stay inside the helper, so a failed save still fails whichever test called it. Also, FreshFolders is changing at the same time to delete GeneralConfiguration.dll, so every backup test now starts without general settings. I expect SaveProfile and the engine not to depend on that file, but that still needs a look. If they do read it, the backup tests could change behaviour for reasons that have nothing to do with this move.

Nothing else in this class should change. RunBackup, the Exposed wrapper, and every expected tree listing and FTP path stay as they are. The helper's defaults must stay identical, or assertions like the direct-copy and filter listings would shift. The name WriteProfile also has to avoid clashing with any method in Helpers or in the test classes, since a module member is reachable without qualification.

To check this, every existing BackupCoreTests case should pass unchanged: "a.txt.enc sub/b.txt.enc" for encryption, "/src/a.txt /src/sub/b.txt" over FTP, and the ZIP contents. On the MainScreen side, StartMakesTheSettingsListsTheProfilesAndRunsTheTimer confirms that a profile written by the shared helper is listed by the running program with the expected schedule text, which shows that the helper writes what the real program reads.